The URL dialog's autocomplete offers only one fixed Nagios status-map address, whatever the user has actually opened. It should suggest the addresses the user has confirmed, newest first and each once, so a user can quickly go back to a server used before.

Right now AddRecentlyOpenUrl has an empty body, so nothing the user confirms is recorded. GetRecentlyOpenUrls builds a fresh list with one hard-coded statusmap URL and returns it. The dialog probably fills its URL box's autocomplete from that list and calls AddRecentlyOpenUrl when OK is pressed. Because nothing is kept, the suggestion never reflects real use. I'll add a static list to the class. Adding a URL first removes any equal entry and then inserts it at index 0. That gives most-recent-first order with no duplicates, which a plain append would not.

The getter should return a copy, so callers can't change the stored list. The list lives only in memory, so it lasts one run. Keeping it across restarts would need a look at the settings class, which already stores the last Url. I'll leave that for now. Tests should check that the list starts empty and that re-adding a URL moves it to the front without duplicating it. They should also check that changing the returned list leaves the stored one unchanged. The static state has to be accounted for between tests.